The KN501 test-package scenario sets the physical cell IDs of its LTE and NR cells from the `GnssCells` enum values. It should instead configure both cells with physical cell ID 0. This way the cell identity no longer depends on how that enum is numbered.

Right now the LTE cell gets its PhysicalCellId from `(uint)GnssCells.PcellLte` and the NR cell from `(uint)GnssCells.ScellcLte`. That mixes up two things. The enum value is used both to name the cell in the scenario and as the PCI sent to the instrument, so any reordering or renumbering of `GnssCells` silently changes the radio configuration. The NR cell even takes an enum member whose name suggests an LTE secondary cell, which looks like a mistake. The simplest fix is a literal 0 for both cells. I am not adding a separate mapping, because the scenario only needs a fixed, known PCI.

Both cells will share PCI 0. That is probably fine because one is LTE and the other is NR, but I still need to check that nothing downstream treats the PCI as a unique key across radio technologies. Other files in this change likely adjust related setup. I should also look at whatever still uses `GnssCells` to select cells, so it does not depend on the PCI matching the enum. A test should pin down that both cells come out with PhysicalCellId 0, whatever the values in `GnssCells` are.